On the profile's Achievements page, the top achievements show the "withdraw tickets" claim label for every unclaimed achievement on an account, including ones the player hasn't reached yet. Players are told a reward can be taken when it can't, and clicking it is refused. The label should only appear once an achievement is actually achieved and not yet claimed.

In UITopAchievements the label text depends on playerHaveUnclaimedTickets. Today that flag is true when the player is an account and the achievement isn't Claimed. It never checks Achieved. So any unearned achievement gets the uppercased WITHDRAW_TICKETS text instead of the group name. The fix is to also require achievement.Achieved. I could instead hide or disable the claim control, but the label choice already has a clear fallback to group.Name, so tightening the condition is the smallest correct change. A guest account still falls back to the group name as before. An achieved but already claimed achievement also still falls back, which matches what the flag's name means.

For the test, I'm extending AchievementReachedByPlayIsClaimedOnce. Right after ClaimReward is refused for an achievement whose hand count isn't met, I open MenuProfile on the Achievements page. I wait for the UIAchievementIcon with that ID, find the sibling "claim_reward" UIText, and assert its text isn't the WITHDRAW_TICKETS label. Then I close the dialog so the rest of the test, which plays hands to reach the achievement, runs unchanged.